The ini reader builds each boolean setting with a redundant ternary, writing "(value == "YES") ? true : false" when the comparison is already a bool. The tray code that consumes these settings repeats the pattern by comparing bools against true before picking 1 or 0. It is noise that makes the config-loading code harder to scan and invites copy-paste of the same clutter. I want these expressions simplified with no change in behaviour. In particular, reading "YES" must stay case-sensitive, and a missing or different value must still read as false.

Right now every YES/NO flag in the per-disk section ("Disk" plus the disk number) is read by comparing the string returned by IniReadValue with "YES" and then wrapping that in a conditional that yields true or false. The flags are LogEvent, IsCustomProgramButtonPressed, IsCustomProgramDiskPlugged, IsCustomProgramDiskUnPlugged, IsCheckDiskSize and IsCustomProgramDiskFull. The equality test already produces exactly that bool, so the ternary does nothing. The comment above the first one says the comparison is case-sensitive. Any simplification has to keep plain ordinal string equality. It must not switch to a case-insensitive compare, because that would silently turn "yes" or "Yes" from false into true for existing config files.

So I keep the == "YES" comparison and assign its result straight to each field. I leave the string settings such as DriveLetter and the CustomProgram* paths alone. I also leave the int.TryParse of DiskUsage alone, since it already has the documented fall-back to 0. In the tray code, the reads of IsCustomProgramDiskPlugged, IsCustomProgramDiskUnPlugged and IsCheckDiskSize compare against true before choosing 1 or 0. Those become a plain conditional on the bool, with the same 1/0 result. Other places that compare these flags against true or false probably deserve the same treatment, but that still needs a look.

Edge cases are unchanged by construction. A missing key, an empty string, or any casing other than "YES" still gives false. A test should pin this down per flag: "YES" gives true, while "yes", "Yes", "" and an absent key give false. It should also check that the derived hotplug and checkDiskSize values are 1 exactly when the flag is true.